The forms in this module each refer to the shared log level and form return values by different names. This one uses enmLogLevel1, enmLogLevel2, enmFormOK and enmFormCancel. Others use Fine, PROC, TRACE, RET_UPDATE, RET_BACK, RTN_CANCEL, Canceled and Executed. That makes the screens hard to read side by side and easy to get wrong. This form should use the same agreed names as the other forms, logNML, logDBG, OK and CANCEL, while keeping the same logging levels and the same results reported to its owner.

This form logs every handler entry through log with a level from XCM.clsSysMst.logLevel. It ends through EndProc with a value from XCM.frmBase.Enum_FormReturn. The user-facing handlers log at enmLogLevel1: Load, FormClosing, Shown and the button clicks. The internal helpers exeShownPRINELIN010F070, exeUpd, exeDel and getMngItem log at enmLogLevel2. Load ends with enmFormCancel when setStartStatus fails or an exception is caught. It ends with enmFormOK on the early return that fills retArData. The end button always returns enmFormCancel. exeUpd and exeDel return enmFormOK after chkData and exeFunc both succeed.

The problem is naming, not behaviour. Sibling forms reach the same two enums under several spellings. PRINELIN010F080 uses Fine, RET_UPDATE and RET_BACK. PRINELIN010F120 uses PROC and RTN_CANCEL. PRINELIN010F050 uses TRACE, Canceled and Executed. Those forms are moving to logNML, logDBG, OK, CANCEL, UPDATE and BACK. This file probably has to follow so it keeps compiling against the shared enums and reads the same as the others. I still need to check how the enums are declared in XCM to be sure the old member names really go away.

The mapping has to keep meaning. enmLogLevel1 is the normal, user-action level, so it becomes logNML, matching how PRINELIN010F120 maps its handler logs. enmLogLevel2 is the detail level for helpers, so it becomes logDBG, matching the TRACE helpers in PRINELIN010F050. enmFormOK becomes OK and enmFormCancel becomes CANCEL. These are the pair PRINELIN010F050's EndProc now compares against.

The code itself suggests another route: keep the old names as extra members or aliases in the enum so this file needs no edits. I am not taking it. Several spellings for one value is exactly what makes these forms confusing. Aliases would also leave no signal when a new form picks the wrong one. A plain rename at each call site is mechanical and easy to review.

Some places need care. The FormClosing check compares retStrExeFlg to the OK value to decide whether a PRINELIN010F050 owner gets MngItemFlg True. It must compare against OK, or that owner stops hearing about changes. cmb034PRINELIN010F060_SelectedIndexChanged picks its level from CanFocus. It must keep the normal level when the combo can take focus and the debug level when it cannot, so load-time fills stay quiet. The exception path in Load still goes through Me.Owner and CANCEL. Comments in this file still name enmFormOK, enmFormCancel and "level 2 instead of level 1". They describe what happens, which stays the same, but the stale names are worth a look. Other forms in the module that use any of the old spellings need the same treatment. I should search the project for every remaining old member name.

A test should pin down that the project builds with no reference to the old member names. It should also check that the results reported to the owner have not moved. Ending through the end button, or a failed setStartStatus, gives CANCEL. A successful update or delete gives OK. A PRINELIN010F050 owner receives MngItemFlg True only after OK. At runtime, a SelectedIndexChanged while the combo is hidden or disabled should log at the debug level, and a user selection at the normal level. The helpers should appear only when debug logging is on.